The tutorial stages have been reworked, and the custom tutorial popup still checks stage values from the old knight-battle flow. The popup needs to use the new stage sequence again, so it shows the "To battle" prompt and starts the level at the right point. Without that, the tutorial cannot begin properly.

Right now popupTutorialCustom compares currentStage against TutorialStage.KNIGHT_BATTLE in build(), to choose between the "ToBattle" button label and the try-again title. It also checks for KNIGHT_BATTLE_START in onOk() before it calls startLevel() and moves to SHOT_STAGE. Those values belong to the old ordering of the tutorial. The new flow begins at INITIAL_STAGE, and the first cannon-select stage probably marks where "first entry" ends and "try again" begins. So build() should test below CANNON_SELECT_STAGE, and onOk() should test for equality with INITIAL_STAGE.

popupTutorial gets the identical edit, and Bullet, BulletSpawner and PlayerBevaviour move their thresholds to the new stage names. That points to a renumbered or renamed enum, and I should check that no other references to the old values remain. The < comparison depends on the enum's declared order, so I need to confirm that CANNON_SELECT_STAGE sits after INITIAL_STAGE and SHOT_STAGE. A test should pin down three things: the popup shows "ToBattle" before cannon selection, shows the try-again title from CANNON_SELECT_STAGE onward, and starts the level only from INITIAL_STAGE.